Each test class builds its own copy of the popups, cells and panel tabs that the game code loads by name. The gear shop, spell shop, skills popup, key item inventory tab, and stats and attributes popups are all described this way. These tables repeat the scene layout in several places, drift from one another, and are not available to the example host. The scene and its prefabs should be described once and shared by the example and the tests. Booting the test game should then provide every screen, so a test only sets up player state and opens the popup.

Today ShopItemTests declares its own layout tables in TestGame's string style. GearShop places "UI/Popups/|popupGearShop" with its tab buttons, info panel and the cmpShopGearIcon cell. SpellShop, SkillsPopup, InventoryTab with KeyItemCell, and StatsPopups cover the other screens. Each helper calls Place on those tables after Boot, and the key item test also Places InfoPopup. That test builds the inventory tab by Attaching InventoryTab under panelPlayer/containerMain/containerActive/cmpInventory. PetCharmTests does the same with PetsTab and CharmPopup, and TestGame itself holds the main Scene table. The layout therefore lives in several files. The example host has none of it, because the tables sit inside the test project.

I am moving the scene description into one static class, MainScene, which the tests link and the example loads. It keeps the same "path[#tag][@x,y]: Component(field=value)" notation with brace expansion. It also covers the popups, cells and panel tabs, including cmpInventory under containerActive. After that, TestGame.Boot builds everything, and the per-test tables become redundant. I could instead keep the tables in the tests and copy them into the example. That would only add another place to keep in sync, and the point is that what the tests exercise is exactly what the host loads.

In this file, I drop the GearShop, SpellShop, SkillsPopup, InventoryTab, KeyCell/KeyItemCell and StatsPopups tables, along with their G/GI/GC, S/SI/SC, K/KI/KC, ST/AA/AC and KeyCell constants. OpenGearShop, OpenSpellShop and OpenSkills now just Boot, set gold or level, and Open the popup. SkillsPopupResetsExceededSkillsForFree and StatsAndAttributesPopupsListTheValues lose their Place calls. The key item test now Finds the existing CmpInventory at panelPlayer/containerMain/containerActive/cmpInventory instead of Attaching a fresh one. The class summary no longer talks about placing prefabs; it only says these are the screens the buttons act through. The InfoPopup table was used alongside GearShop and the key items. If nothing else in the class still uses it, the table should go too, and I need to check that.

There are some edge cases. Because the inventory tab now lives in the booted scene, its Awake and Start run at boot rather than after a late Attach. The test's changes to keyItemLevels and keyItems happen after that. The tab must therefore read the player's key items when it is shown or refreshed, not cache them at startup. The key item cell prefab must load at "UI/Cmps/cmpKeyItemIcon", at the same path the removed table placed it. The same applies to every popup path: "popupGearShop", "popupSpells", "popupSkills", "popupStats" and "popupAllAttributes" under UI/Popups. Field settings also have to match what the old tables gave. Examples are tabIndex and isEpicShopTab=true on the epic tab, and the index values on the ButtonEquipSpell buttons. I still need to check that every component the old tables listed is present in MainScene.

Other files change along with this one. TestGame loses its Scene table and the System.Collections.Generic and System.Globalization usings that the parser needed. Its Boot goes through MainScene. PetCharmTests drops PetsTab and CharmPopup in the same way. The example has to load MainScene so the host and the tests agree. Place and Attach may become unused, so I should check whether anything still calls them.

The existing tests should be what pins this down, with their assertions unchanged. The gear and spell shops must still buy and equip. Skills must still upgrade and reset exceeded skills for free. Key items must still upgrade, toggle, and be granted with their tip. The stats and attributes popups must still list their values. If they pass with no per-test placement, the shared scene really does supply every screen.